In the equality check for LinkInstantaneous, the local that holds the cast argument is named `thisObject`, though it refers to the other object. That misleads anyone reading the comparison. The code should state clearly which side is which, with behaviour unchanged.

The method casts `other` to LinkInstantaneous with `as`. It stores the result in a local called `thisObject` and then compares it field by field with the current instance. It checks for null, calls the derived-class veto through CheckForSameDefinition, and compares `m_name` and the transmitter and receiver definitions. The name is backwards: every `thisObject.m_x` is actually the other link's field, set against this instance's `m_x`. Code like that is easy to misread, or to "fix" into a self-comparison. I rename the local to `otherLink`. I considered reusing `other` through a pattern match, but a plain rename keeps the existing shape and null semantics, and that is enough.

The same kind of misleading local turns up in sibling constraint classes. They use names like `otherAsPolynomialStateConstraint` and `otherAsAccessToStk`, and I am giving those a neutral `otherConstraint` alongside this one. Behaviour stays identical, including null names matching through string equality. Existing equality tests should still pass unchanged. A test comparing two links that differ only in receiver would confirm that the sides are still paired correctly.